On macOS the IDE's Views menu default label should read "Window", as Mac users expect, and "Windows" on other platforms. The startup default for IDEMenu_Views does not reliably pick the macOS label today, so the menu text can be wrong on Mac.

The IDEMenu_Views entry in StartUpDefaults is chosen once, at initialisation, by comparing Platform.OSType with Configuration.OperatingSystemPlatform.MacOS. Platform.OSType is a string holding a short name ("win", "mac" or "linux"), cached after the first read, while the other side is an enum-style value from a different type. A string against an enum member will not match the way the code intends, so macOS probably ends up with "Windows", or the comparison may not even build cleanly.

I want the comparison to stay inside one vocabulary. Platform.macOS is the Platform-side value for the Mac short name, so comparing Platform.OSType with it keeps the check next to the value that DetectPlatform produces. Spelling out the "mac" literal here would also work, but it would copy a string that Platform already owns. Platform.macOS is assumed to be a string that equals the short name OSType returns on a Mac; I still need to confirm that. Other places that compare OSType against enum values probably need the same look. A test should pin "Window" when OSType is "mac" and "Windows" for "win" and "linux".